Creating ads through the bulk Add path gives unreliable results once the work is spread over several threads. The returned ID list can come back in a different order from the entities passed in, can list paused ads twice, and can be corrupted by simultaneous writes. Errors from one failed request can be attached to a different ad. The status lookup can also receive zero and foreign IDs. Callers match the returned IDs to their entities by position, so Add should return exactly one ID per entity, in input order. Errors must stay with the ad that caused them. The Edit path has the same concurrency problems.

Add splits the entities into contiguous slices and runs one worker per slice. The workers share three things that are declared outside the lambda: the `result` list, the `changeToPausedEntities` list and the `service` instance. Each worker appends IDs to `result` with no synchronization. It adds ads that should be paused to the shared pause list. It then calls `UpdateList` and `GetStatus` using those shared collections. Finally the method returns `result` directly.

That causes several separate faults. `List<long>` is not thread-safe, so concurrent `Add`/`AddRange` calls can lose or corrupt entries. The order of `result` follows which thread finishes first, not the input order, and paused ads are appended a second time after `UpdateList`. Callers pair IDs with entities by position, so both problems break that pairing. Because the pause list is shared, a worker can see and pause another slice's entities. `GetStatus` is handed the whole `result` rather than `lstCreativeID`, so it gets zeros and IDs from other slices. Its answer is then resolved against `addEntities` only. The comment says the `Failed` handler is attached only around one call, but that holds only in single-threaded use. With several workers, several handlers sit on the same `service` at once, and one failure fires all of them.

For the return value I will rebuild the list from the input: `entities.Select(p => p.ID)`. Each worker already writes `entity.ID` onto its own entity, so this gives one ID per entity, in order, with 0 where creation failed. Sorting or de-duplicating `result` would not work, because it cannot recover positions. I still lock around the writes to `result` so the shared list is not corrupted. The pause list moves inside the worker so each slice pauses only its own ads. The status lookup should use the IDs of the worker's own `addEntities`, with zeros filtered out, and it should pass that filtered list instead of `result`.

The handler issue is harder. The event lives on one shared `service`. The simplest fix that keeps the existing attach, call and detach pattern is to wrap those three steps in a lock on `service`. Then only one handler is attached while a given request runs. The cost is that the individual `Add`/`Edit` requests run one at a time, while token lookup, `UpdateList` and `GetStatus` still run in parallel. A service instance per worker would keep full parallelism, but that depends on how services are built, and that still needs a look. I also need to check whether `UpdateList` or `GetStatus` can raise `Failed`. If they can, a failure there while another worker holds the lock could still reach that worker's handler. The lock has to be taken before `+=`, and the detach must run before it is released. The ID needs to be declared outside the block so it can be used after the lock.

In Edit, the same handler pattern gets the same lock, and its writes to `result` get the same lock. I am not changing what Edit returns here. Whether its enabled and paused lists are per-worker, and whether its return order matters to callers, still needs a look.

A test should run Add with enough entities to get more than one thread. It should check that the returned list has the same length as the input, with each position holding that entity's ID. Paused ads must not appear twice. A failure forced on one entity must put errors only on that entity. It should also confirm that `GetStatus` receives only that slice's nonzero IDs.